The test harness still leans on the global open-forms list: it finds the connect dialog there and disposes every listed form when a program run ends. It also blanks a Module1 field before re-running the module's initializer. The harness should rely on the program's own window and on thread shutdown alone, with each run still ending cleanly so later tests keep the display's events.

ResetModule1 sets setpF1A to an empty string so the runtime sets up Module1 first, then calls TypeInitializer.Invoke. The assignments to DbSourceTempSansA and the other connection strings come right after the Invoke. They touch the module too, and if the runtime has not yet set it up, that probably happens before they take effect, so they still stick. The extra touch looks unneeded, but I still need to check that a second run of the initializer is harmless. I drop it and trim the comment so it only says the initializer runs again.

At shutdown, the code disposes everything in Application.OpenForms and then calls Application.ExitThread. ExitThread should already leave the thread's message loops and close its windows, so the dispose loop is probably redundant. The form lookup in SerialTests moves to window.Part as well, so the harness no longer depends on that list. Join(20000) with its TimeoutException stays as the guard, and the comment moves next to it. A test should leave a dialog open at the end, then confirm the thread still joins in time and that the next test gets its input.